After the model types were reorganised into new namespaces, this file no longer builds: the list-action check still names the old `Nodes.Argument` location, and the unqualified `IInputParameter` probably no longer resolves to a single type. It should compile again and behave exactly as before.

Right now the list-action branch takes the first input parameter with `Action.InputParameters.First()`. It casts it to `IInputParameter` and passes it to `ArgumentUtils.GetCorrespondingArgument`. It then casts the result to `Nodes.Argument` and checks `parameterValue.Value` for null. `Argument` probably no longer lives under `Nodes`, so I reference it by its plain name. Other files in this reshuffle drop the `Flows` prefix the same way. The unqualified `IInputParameter` is likely ambiguous now, possibly with the BridaNia interface of the same name. Another file pins it with a using alias to `ServiceStudio.Model.Interfaces.IInputParameter`, so I do the same here rather than write the full name at the cast. That keeps the call site readable and consistent.

Behaviour should not change. `First()` still throws on an action with no inputs, and the comment says the key check above rules that out for these actions. The explicit cast still throws if the corresponding argument is not an `Argument`. I still need to check that `Argument` resolves to the intended type in this namespace and not to some other class of that name. A test should pin down that a list action whose first argument has a null value still takes the null branch.